Each time the VIP lottery card scene is shown again, the card objects and effects from the previous showing stay in the scene. Leftovers pile up, overlap the new cards and waste memory. Re-showing the scene should start clean, with nothing left from earlier rounds.

Right now ShowLotteryCardScene simply assigns fresh lists to cardObjects, cardSources and effects. The old lists are dropped, but the GameObjects they held are never destroyed. Any cards or effects created in an earlier call therefore stay alive in the hierarchy, and only the references to them are lost. I want to destroy whatever those lists still hold before they are replaced. Clearing the lists alone would leave the same orphans, so destruction has to happen first.

A small helper that walks a list and calls Destroy on each entry covers both cardObjects and effects without duplicating the loop. It has to tolerate a null list, because on the first call the lists probably have not been assigned yet. It also has to skip null entries, since Unity objects destroyed elsewhere compare equal to null. cardSources holds strings, so it needs nothing beyond reassignment. A test should show the scene twice and check that only the second round's cards and effects remain.